The bill history page is hard to read because several of its names say nothing or mislead. The flag that limits account loading to the first visit is a misspelled "is visible", which suggests page visibility. The menu and back tap handlers are named after an Arabic menu icon and a logout action, though one opens the side menu and the other goes back. Two local arrays are just "stringArray" and "list". I want names that say what each thing is and match the sibling pages, with no change to what the page does.

Today the page keeps a private bool, Isvisble, that starts true. OnAppearing checks it together with a non-empty Settings.PersonId. It loads the account list through App.Locator.BillHistoryScreen, puts the first account into the label, the field and the entry, runs GoButtonClicked, and then sets the flag to false. So the flag means "this is the first appearance", not "the page is visible". The misspelling hides that further, and a reader could easily assume it tracks visibility and add code that depends on that.

The gesture setup has the same kind of problem. gesturemenuIconAr is attached to both the Arabic and the English menu icons and sets App.myMatserDetailPage.IsPresented. menuIconLogoutAr is attached to both back icons and only calls Navigation.PopAsync. Nothing logs out. The names look left over from one layout and one earlier purpose. A menu/back naming for the same pair of recognizers suits the other pages I'm touching too, and this page should do the same.

The locals are vague too. In OpenAccounts, stringArray holds the account numbers passed to DisplayActionSheet, next to a parameter that is already called list. In the bill-details loop, a double array called list collects each item's endingBalanceField, parsed with the invariant culture. Two things named list in nearby methods, one an Array of accounts and one the chart's balances, is confusing. OnAppearing builds another stringArray from accountList for the same account numbers.

I'm choosing a pure rename: isFirstAppearance for the flag, menuTapGesture and backTapGesture for the recognizers, accountNumbers for both string arrays, and endingBalances for the doubles. I considered making the flag's meaning real in other ways, such as resetting it on disappearing or dropping it and reloading every time. Either would change what the user sees when coming back from the menu or from a pushed page, and the comment in OnAppearing says returning is meant to keep the shown results. So the logic stays exactly as it is. Isindicate and the other fields stay as they are for now.

Edge cases here are about keeping behaviour the same. A null accountList still becomes an empty array, and the length check still skips the selection and the search. The flag is still cleared whether or not any accounts came back, and only inside the PersonId branch, so with no PersonId it stays true and a later appearance after login still loads. The action sheet still gets null title and buttons, and an empty result still changes nothing. endingBalances has to be filled at the same indices the chart setup reads on the last item, so every use of the old local in that loop must move to the new name. I need to check the rest of that method, beyond the part I'm reading, for any remaining reference to it.

The same flag name appears on the payment history and carbon footprint pages, and vague recognizer names appear on the CRM web page, so I'm renaming those together to keep the pages consistent. Comments that mention the old flag name need updating there as well. Nothing outside the class should read these private names, but I'll search the project to be sure. For testing, the main point is that nothing changes. On first appearance with a PersonId, the first account fills the label and the entry and a search runs. A second appearance triggers no reload. Both menu icons open the side menu and both back icons pop the page. An empty bill list still hides the chart.